Raising trial fatigue currently gives the player AddNums × 10 of item 95 instead of charging them for it. Starting a trial is also wrongly refused or allowed, because the busy check disagrees with the other battle entry points. Both must behave consistently.

When fatigue is raised, the code calls ChangeProp(95, AddNums * 10, addresource: true) before bumping Cur_ShiLian.Cur_PiLao. The comment already says this is the item change that comes before fatigue rises, but the flag probably adds the items rather than spending them. I will pass false so the cost is deducted. The count and the order stay the same: items first, then Cur_PiLao += AddNums. A test should check that item 95 drops by exactly AddNums × 10 and fatigue rises by AddNums.

EnterBattleEV compares _battleTargetType against BattleManager.BattleTargetType.None. The other challenge gates are moving to BattleTargetType.Map, meaning only the idle map battle is running. That namespace-level enum is what the other call sites reference. I am aligning this gate with them rather than keeping a None value that probably never holds while the idle map battle is active. The Tips_34 path and the early return stay as they are. A test should show the trial starts during a map battle and is blocked, with Tips_34, in any other battle type.